Two problems in the template handling. Clearing the selection in the template list, so that nothing is selected, can fail instead of simply marking nothing. And a template whose name contains curly braces can break building the "From Template" menu items, or show a wrong caption. Any selection state should be handled quietly, and menu captions should show the template name exactly as stored.

In the template list's selection handling, the early return only fires when `lstTemplate.SelectedItems.Count > 1`. The comment says the single selected entry is the one passed on, so the code after the guard probably assumes exactly one item and reads it by index. With zero items selected, which happens when the user clears the selection, that assumption fails. I'm changing the guard to `!= 1` so both zero and several selections return before anything is marked, and I'm rewording the comment to match. The code after the guard still needs a look to confirm it only reads the first item. A test should clear the selection and check that nothing is marked and nothing throws.

In the menu building, both `mnuFromTemplate.Text` and `mnu2FromTemplate.Text` go through `string.Format(T.Name)` with no arguments. That treats the template name as a format string. A name like "a{0}" throws a FormatException, and "{{x}}" displays as "{x}". I'm assigning `T.Name` directly. The `Name` properties keep using `string.Format` with a real placeholder, and that use is correct. A test should give a template a name with braces and check that both menu captions match it exactly.